The audit deploy code picks which extract properties to set by comparing the generator identifier against bare numbers 12 and 15. Nobody can tell which generators those mean, and the values could drift from the shared generator definitions. The check should name the Java Web and C# Web generators explicitly.

At the moment, when the generator identifier is 12 the code sets JavaExtract and JavaExtractFolder on the new file. When it is 15 it sets NetExtract and NetExtractFolder. The comment says only these three identifiers set an extract flag; the third branch presumably compares another literal further down. Any other generator leaves the extract properties as they were, and the file is still reported and saved when Dirty. The raw literals hide which generator each branch serves. I plan to compare against LanviRa.Utils.Constants.Generators.JavaWeb and CSharpWeb, cast to int. I would use the existing shared enum rather than add local constants, because local ones would just duplicate the mapping.

This only holds if JavaWeb really equals 12 and CSharpWeb equals 15, so I need to confirm those enum values. I also need to check the third branch and whether it should get the same treatment. This fits the wider cleanup that moves the literal "8.0" and "13.1" version strings into Constants. A test should confirm that identifiers 12 and 15 still set the same Java and Net properties, and that some other identifier sets neither.